In this view model, several small private helpers take their single argument under the throwaway name `x`. These are JePolNovejsiNezKoop, JeHzopNovejsiNezKoop, VytvoritHzop, VytvoritPrepis and VytvoritZvire. The rest of the ViewModel code is moving to a naming convention that tells the reader what kind of value a variable holds. Here `x` says nothing about whether it is a row, a downloaded record or an animal. The parameters should get descriptive names in line with that convention so the helpers read clearly. Their behaviour must not change in any way.

Each of these helpers does one small job. JePolNovejsiNezKoop takes the latest of DatVz1, DatVz2 and DatVz3 on a dbKontrolaPol, treating nulls as DateTime.MinValue, and compares it with OtevrenaStaj.DatumKoop. JeHzopNovejsiNezKoop returns false when DatSave is null and otherwise compares it with the same date. VytvoritHzop builds a dbHzop with Stav set to StavHzop.Ok. VytvoritPrepis delegates to dbPrepisy.FromMLPrepis. VytvoritZvire builds a dbZvire from an MLKrava, maps laktacniDny of 0 to null and sets OverrideJeKrava. All of them call their parameter `x`, the same name used for lambda parameters elsewhere, so a method parameter cannot be told apart from a lambda variable at a glance.

The convention the other ViewModel files are adopting looks like this. An `o` prefix marks object locals, as in `oKontrola`, and an `a` prefix marks collections, as in `aKontrolaPol` and `aStazenaZvirata`. For method parameters I'll use an `A` prefix followed by the domain noun: APol, AHzop, APrepis and AKrava. That matches the types dbKontrolaPol, dbHzop, MLHzop, MLPrepis and MLKrava. AHzop appears in both JeHzopNovejsiNezKoop and VytvoritHzop, but those are separate methods with different parameter types, so the reuse is harmless. I'll keep `x` inside lambdas, which the other files also leave alone.

Every change is confined to a single method's parameter list and body, and none of the helpers is public. The signatures keep the same types and order, so callers that pass method groups or positional arguments compile unchanged. The one thing to check is whether any caller passes an argument by name as `x:`. That would break, so I'll search the project before finishing. Nothing else in this file needs to change.

There is no new logic to test. What matters is that the comparisons stay exactly the same: the strict greater-than against DatumKoop with the MinValue fallback, the early false for a null DatSave, and laktacniDny of 0 mapping to null. A clean build plus the existing behaviour around the DatumKoop comparison is enough to confirm that nothing moved.